The test host that stands in for Outlook cannot answer an open-file dialog. That blocks any test of a command that asks the user to pick a file, such as adding a file to the Files folder. The host should let a test name the file the user picks, and the dialog should then open it automatically.

Right now the host's form-polling loop goes through Application.OpenForms and clicks the buttons given in m_answers, matched as "Form.button" by form type name. Mono's file dialog is a DialogForm, and no answer string can fill in its file name box. So a command that opens an OpenFileDialog would wait forever. I'll add a settable FileToOpen property. When it is set and a DialogForm appears, the loop writes the path into the plain ComboBox with DropDownStyle DropDown, which is the file name box. It checks the exact type so it skips derived combo boxes such as the directory combo. It then clears FileToOpen and performs a click on the "Open" button.

Clearing the property before the click means one dialog uses it once. A later poll won't type into a second dialog. A test should set FileToOpen, write the file, invoke the add-file command on Files, and check that the folder then has one item.